RpQueueDatabase exposes a public DatabasePath property that records where queue.db lives, but it is redundant surface area that callers should not need once the database is open. Remove it to narrow the public API and keep the type focused on connections and open outcome.

Today the private constructor takes the database path alongside the connection string and the QueueOpenOutcome, and stores the path in a public DatabasePath property documented as the full path of queue.db. The static open method already has databasePath locally and passes it to QueueMigrator.OpenAndMigrateAsync before constructing the instance, so the instance itself never needs it for its own work; reads and writes go through _connectionString. Keeping the path on the object only invites callers to bypass the connection helpers and touch the file directly.

I drop the constructor parameter and the property, and build the instance from just the connection string and outcome. Anything that reads DatabasePath elsewhere — probably logging, diagnostics or tests — has to be found and changed to use the path it already passed in, or stop needing it. A test should check that opening still yields the expected Outcome and working connections without the path.